The BavDruck files carry many using directives that are stale, wrong or missing. Some import namespaces that are never used, one misspells a namespace casing, and some lack imports they need. The wanted outcome is clean imports so the BT_BavDruck partial class files build cleanly, stay readable, and no longer warn about unused usings.

This file imports Bipro.Kundendaten, Bipro.Namespaces, Schnittstelle.BavBeratungLeben and Benutzerverwaltung.Pool. As far as I can tell, nothing in the file uses a type from them. They are probably leftovers from earlier code, and they cost attention and produce IDE warnings. Across the BavDruck project the same kind of clutter shows up. In other files there are stale usings such as Druck.Basis, and one file has a wrong-cased SYRIVO.NET.BL.SteuerRechner. The central BT_BavDruck file also becomes a partial class.

I remove only these four lines and keep the others. The parent namespaces, such as Schnittstelle and Benutzerverwaltung, stay imported, so any type resolved through them keeps resolving. Removing a using can expose ambiguities or break extension-method lookup. In sibling files that ambiguity is around BT_Produkt, so an alias to Bipro.Leben.BT_Produkt goes there. Here it is enough to check that no extension method or type name depended on the dropped namespaces. The real test is that the whole project compiles without new errors or ambiguity warnings.